When a tune is written to a position, the app tells the server with a tunes_update request that carries the position, file name and date. The file name goes into the query string raw. A name holding characters such as spaces, ampersands or '#' breaks the URL, so the server records the wrong file or loses it. The name should reach the server exactly as it is.

Right now the tunes_update request is built with string.Format, which drops sn, pos, file and date straight into the URL. chip serial, position + 1 and the "yyyy-MM-dd" date can't hold anything that needs escaping, but filename is whatever the user or the calibration header supplied. A '&' would split it into an extra parameter, '#' would cut the query off, and spaces or '+' would probably be decoded differently on the server. The fix is to pass the name through Uri.EscapeDataString before it goes into the format. That escapes every reserved character, where HttpUtility.UrlEncode would turn spaces into '+'. I'm not escaping the whole URL, because that would break the separators I actually need.

Both requests still run inside the existing try/catch, and the tunes_add call takes only the serial, so it stays as it is. An empty filename escapes to an empty string, which behaves the same as before. WebServer.GetURL might already encode or rewrite the URL. I still need to check that, so the name doesn't end up escaped twice. A test should send a name containing '&', a space and '#', and check that the requested URL has a single file parameter with that name percent-encoded while pos and date are unchanged.